The field-dispatch switches in the JobManagerDataContract classes wrap their selector in redundant parentheses, as in switch ((fieldId % 10)), and elsewhere in a needless (int) cast. The extra grouping is noise. It trips style analyzers, and it makes hand edits to these classes harder to read. I want every switch on fieldId % 10 written plainly, the same way in every file, with no change to which bucket any field id lands in or to what the methods return.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). They bucket by the last digit, then compare the full id: 8479060 lands in case 0, and that branch handles subclientStats. The inner parentheses add nothing. fieldId is an int, so fieldId % 10 is already an int. The same is true where sibling classes cast with (int). So I only remove the redundant grouping or cast and leave the expression itself alone. I am not turning these into a direct switch on fieldId or into a lookup table. The bucket-then-compare shape is used throughout the contract classes, and reshaping it would be a much larger and riskier edit than a cleanup calls for. The empty switch in getElementInstance stays empty and still falls through to return null.

One edge case is a negative fieldId. In C# the remainder is then negative or zero, so no id comparison matches and the default paths run. Removing the parentheses does not change that. The other JobManagerDataContract classes need the same treatment, spacing variants like switch((fieldId % 10)) included, and the rest probably still need a sweep. A test should check that 8479060 still round-trips through setFieldValue and getFieldValue, that getFieldDef still returns the eSequence definition for it, and that an unknown id still falls through to the default handling.